The scripted player that drives the menu in tests cannot move a slider, and its screen dump shows neither a slider's value nor whether a button is disabled. This leaves the settings sensitivity slider and greyed-out confirm buttons, such as level unlock, untestable through a script. A script should be able to set a slider by name and see both of these in the screen listing.

Today Player's command switch can tap, release, press keys and tilt, but nothing can set a value on a UIProgressBar. Show lists each active object's UILabel text and UISprite names, and nothing else. A test that drags the sensitivity slider and then leaves the page can't be written. Neither can one that checks the unlock confirm stays disabled when the player has too few stars. I'm adding a "slide" command that finds the target, assigns the bar's value from the next word, and then runs a frame, the same way the other commands do. Assigning value directly seems simplest: the slider's change handling probably fires off that setter, so there's no need to fake drag events.

In Show I'll print each progress bar's value in angle brackets. I'll format it with CultureInfo.InvariantCulture so the output doesn't depend on the machine's locale, which probably means adding the using for System.Globalization. I'll also print "(off)" only when a UIButton exists and isEnabled is false. Most buttons are enabled, so marking only the exception keeps existing screen listings unchanged. Tests should pin the value format and check that enabled buttons print no marker.